The movie update path and the add-movie path each carry their own copy of the cover-art handling: clearing the cached large and small thumbnails, decoding the Base64 picture, building both thumbnails and cleaning up the temporary file. The two copies are almost line for line the same, so any fix or tweak has to be made twice and they can drift apart. I want one shared piece of cover-art logic used by both paths. Behaviour must stay exactly as it is today, including rollback when the picture is malformed.

Today there are two blocks doing the same job. In the update method, inside the `updatePicture` branch, the code builds a cache key from `movieInfo.Name` and `movieInfo.Id` in the form name followed by the id in braces. It deletes the large and small cover-art files for that key with `Utils.FileDelete`. If `movieInfo.Picture` is non-null and non-empty, it decodes it with `Convert.FromBase64String` and writes it to a file from `Path.GetTempFileName`. It calls `Picture.CreateThumbnail` for the large size, and only if that succeeds for the small size, then deletes the temp file in a `finally`. The add path does the same thing with `movieId` in place of `movieInfo.Id`, and runs it whenever it reaches that point rather than behind a flag.

The problem is the duplication, not the behaviour. The two blocks already differ slightly in comments, and that is how they start to diverge. The only real difference between them is the cache key, so I plan a private method that takes the cache key and the Base64 picture string. Each caller builds its own key, using `movieInfo.Id` in update and `movieId` in add, and passes `movieInfo.Picture`. That keeps the id choice visible at the call site. The update path keeps its `updatePicture` guard around the call.

I could have the helper take the whole `movieInfo` plus an id. But the picture and the key are all it needs, and passing just those keeps it independent of the movie type. I also considered letting the helper swallow exceptions so a bad image doesn't fail the save. That would change behaviour. Right now a malformed Base64 string or a thumbnail failure throws inside the caller's transaction scope, and the commit comes after the image work, so the database changes are discarded. The helper must let exceptions propagate unchanged so that rollback still holds.

Some details need care. The helper's string parameter is naturally called `picture`, but the decoded bytes used to live in a local of that name, so the byte array gets a different name such as `pictureBytes`. The `Picture.CreateThumbnail` class reference stays distinct because C# is case-sensitive. The null-or-empty check must stay exactly `!= null && != string.Empty`, so an empty string still means "clear the art and create nothing". The delete-first order must be kept so that an empty picture clears the existing thumbnails. The large-then-small dependency and the `finally` cleanup of the temp file move over unchanged. The `File.Exists(tempFile)` guard stays too, even though it is probably always true after the write.

Beyond the two call sites and the new method, nothing else should need to change. The method goes in the private region near the other helpers. Callers elsewhere that rely on this cover-art behaviour are only reached through the public update and add methods, whose signatures don't change. The cache-key format has to stay byte-identical, because readers of the thumbnails elsewhere probably build the same name.

A test should pin down the following for both update and add. A valid Base64 image produces both the large and small thumbnails under the expected key. An empty or null picture leaves neither file in place, even if files existed before. A malformed Base64 string throws and leaves the database unchanged. The temp file is gone afterwards. If creating the large thumbnail fails, no small thumbnail is made. For update, `updatePicture` false must leave existing thumbnails untouched.